The world tests cover only the level build: Tiled markers spawn their prefabs with their ids, and the ones already collected stay hidden. Nothing yet tests what happens when Zoe actually collects an orb, a tear or a key. That path should be covered: the inventory counts, the save lists, the HUD popup texts, the save written by a key pickup, and a reload that keeps all of it. To build such a scene, a test needs the popup, the pause menu and loose markers, and those have to be set up the same way across test classes.

The shared test pieces now hold the prefab catalogue: orb, tear, key, the key door and the LevelDataHolder that groups them. They also hold their own Sound helper, which creates an AudioFiles asset with one clip. Building Tiled markers is private to the level-building tests. There a static Marker takes the layer and an IdToObject importer created by the caller, then runs HandleCustomProperties. No shared code builds the InfoPopup or the PauseManager. A pickup reports to both, so a collecting test cannot run without them.

I plan to write a collectible test. It builds a short floor, walks Zoe right through orb 1, tear 3 and key 4, and checks what the pickups change. To do that I need three things in shared code. The first is a marker builder that any test can call. The second is a popup wired with a TranslationsManager, so the texts it shows resolve through FindOutput. The third is a closed pause menu whose fields the pickups and rooms read. I am moving Marker out of the level-building tests and into the shared pieces. I am also changing its signature. The layer becomes an optional last parameter, because the collectible level places markers at the root. The importer is no longer a parameter: Marker creates its own through Level.New. HandleCustomProperties only needs some IdToObject to read the property, so a separate importer per marker should not matter. I will update the six calls in the level-building test to pass objects.transform last.

I am dropping the local Sound helper in favour of Level.Sound. The level helper probably already offers the same thing, or will need to in this work, and it makes sense for the popup's four sounds and the prefabs' sounds to come from one helper. I need to check that Level.Sound has the same shape, meaning it takes a name and returns an AudioFiles.

For Popups, I add the nodes the InfoPopup uses: a parent, a small and a big node each with a Text, and a feat node. The feat node is not a public field, so I set it through Level.Inspector. Then come the positive, negative, none and popup sounds. For Pause, I add the map and settings prefabs, their parent transforms, the pause node with its BG and SlidePanel children, and the item name, description and enough-orbs texts. I also add the player marker Image and a CompletionistData instance. The names BG and SlidePanel probably matter because PauseManager looks them up by name. That needs confirming against its code. Every UI child gets a RectTransform and is attached with worldPositionStays false, as a Canvas hierarchy expects. Both builders leave the menu and popup in the state a scene loads them: nothing open.

There are edge cases to handle. An orb that the save already lists has to stay hidden when the level is built. The key pickup writes the slot file. After a reload every pickup must be gone, while the counts come back from the save. Lists keep insertion order. If orb 2 is collected before the run and orb 1 during it, collectedOrbs reads 2 then 1.

The test should check the following. Only orb 1 spawns. Zoe passes x 18. The popup shows the orb, tear and key-pickup translations. The counts are exactly one each. collectedOrbs is 2,1, collectedTears is 3, and collectedItems is 1,3,4. SaveSlot0.dat exists. After a Restart and Load, the lists and counts survive and no OrbScript, TearScript or ItemPickup remains.